Checking a promissory note's status before order placement compares against constants on the response class itself. The status values should live in a proper enum shared across entities and DTOs, so status checks and DTOs use one typed source of truth.

Right now, in the two pre-order paths of this service, I call _promissoryNoteService.CheckPromissoryNoteStatus with the note's ReferenceId. I then compare the returned Status against PromissoryNoteStatusResponse.UserSuccess, which treats the response type as the holder of the status values. If the status isn't user success, I throw KSAException with PreOrderPromissoryNoteStatusChanged. Mixing the response model with the status vocabulary is awkward. Meanwhile PromissoryNoteStatusDTO is being given a typed Status property of PromissoryNoteStatus from TorroRex.Entities.Enums. Both places should therefore refer to that enum.

So both comparisons switch to PromissoryNoteStatus.UserSuccess, and the throw behaviour stays the same. The response's Status property probably needs to become the enum type, and that has to be checked elsewhere. This file probably also needs the Enums namespace imported. A test should pin down two things for both paths: a non-UserSuccess status raises PreOrderPromissoryNoteStatusChanged, and UserSuccess lets the flow continue.